The app's UI tests are named after journey codes. Test methods look like J27_the_rewards_tab_shows_…, and class summaries open with things like "J27–J29 and J33:". Those codes point into a numbering scheme that a reader of the tests cannot look up, and they make the test names harder to read in the runner's output.

Each test name should describe the behaviour it checks, in plain words, starting with a capital letter. Each class summary should describe the area it covers, without the codes. This applies across the app test suite, including the Rewards tests. Test bodies and behaviour stay exactly the same.

The RewardsTests class in RalteLor.Tests.App begins every [Fact] name with a journey tag: J27, J28, J29 or J33. Its summary starts with "J27–J29 and J33:". After the tag, each name is already a readable sentence about behaviour, such as "the_activity_history_lists_the_accounts_activities_newest_first". So the tag adds nothing a reader can use, apart from a cross-reference to a journey list that the tests do not define.

I can think of two ways to deal with this. One is to keep the codes and explain them somewhere. The other is to drop them. The code pushes me towards dropping them, because the descriptive halves already stand alone. Keeping the tags would mean keeping a second vocabulary in step with an outside list.

I'll drop the prefix and capitalise the first remaining word. For example, "J27_an_account_without…" becomes "An_account_without…" and "J29_points_spent_elsewhere…" becomes "Points_spent_elsewhere…". In the summary I'll remove the tag and capitalise "The". The rest of that sentence, about the Rewards tab, activity history, redeeming, the demand-response banner and background refresh, stays as written. I won't touch any test bodies, attributes or the Tabs array.

There are a few edge cases. Some names carry two tags, like J17_J19 in the commissioning tests, and both tags have to go. Theory methods, like the pet-mode one in the schedules tests, keep their parameters untouched. If stripping the tags left two methods in the same class with the same name, the build would fail. The Rewards names all differ after stripping, so that is not a problem here. Two tests in this class start with "A_" (the gift-card and larger-amount tests), but their tails differ, so they stay distinct.

The same renaming has to happen in the other test classes: Account, Commissioning, Energy, Schedules and Settings, and probably any other test classes in the suite. Otherwise the naming would be mixed. Anything that filters tests by name, such as a CI filter or a test list that still matches on "J27", probably needs a look, because those patterns would stop matching.

No new test is needed, since behaviour does not change. What has to hold is that the suite still builds and the same tests are discovered and pass under their new names. A search of the test directory for a remaining "J<number>_" prefix should come up empty.